The city test class for the LJS map has no coverage of the TXS and TSC issue tasks. The TXS task's entry should stay hidden until the task is accepted. Tapping it should open the first game panel, and once the items are tapped the task should pay out. The TSC chest task has several paths: reading the code from the banner, entering the password, skipping with an ad, running out of time, and restoring state when the task was already finished. Without tests, any regression in these flows goes unnoticed. Add tests that pin this behaviour down.

The class already tests other LJS tasks through the City helpers: Ljs, LoadLjs, Issue, Panel, Accept, Tap, Reward and similar. The TXS and TSC tasks have no tests yet. I am writing tests, not changing production code, so the tests have to describe how these tasks are supposed to behave today.

TXS is the simple one. I register game panel 1 for "TXS" and issue AT_IssueTask_TXS_LJS with a clickable entry object, then load the scene. The entry should be inactive before the task is accepted. After accepting and tapping the entry, the panel's main object should be active. I then close the window, let the engine loop run briefly, tap the task's items and expect the reward to be granted. That covers the full path from accepting to completing.

TSC needs more setup, so I write a builder. It takes a finishTime in seconds, defaulting to 180, and a list of task ids already done, which it passes to Ljs. The task gets clickable chest and banner objects, three box states with only the first one active, and three code objects. The TC_Game2_TSC_LJS panel gets a known password of 1,0,2,0, ten digit sprites named "n0" to "n9", four digit images, digit buttons wired to Z_ClickMiMa, and a skip button wired to OnClickSkipButton. Using a known password means the test can enter the correct code on purpose.

The main test walks through four cases. First, tapping the banner should switch the visible code object from index 0 to index 1. Tapping the chest opens the panel. Pressing digit buttons 0, 2 and 2 should leave image 2 showing "n2". These presses are expected to finish the password, so the success window should then be shown. After closing it and waiting, boxes 1 and 2 should be active and the panel closed. Reward should succeed, and afterwards box 2 should be hidden again. Second, with a fresh task and an ad ready, pressing skip and closing the success window should also allow the reward. Third, with a three-second limit, letting three seconds pass after opening the chest should close the panel and hide the chest. The task should also not count as in the box.

The fourth case is the restore path. If Ljs is called with id 13 already done and a TSC task with id 13 is issued, loading should show box 1 and not box 0. That catches the state where a finished chest would wrongly show as locked after a reload.

Some of this I am not sure about. I am relying on Press taking an optional delay, on AdReady making the skip path go through, and on City.InBox meaning what I expect. These helpers probably behave as they do in the other tests, but if an assertion fails I need to check the helper before treating it as a real bug. The timeout check runs the loop for exactly three seconds against finishTime 3. If the countdown uses a strict comparison, that could be a boundary problem, so it needs a look when I run the test.